The test host's Loader scene has no arena or replay windows, so the replay flow cannot be driven through the real UI: saving after a battle, editing, listing, voting and playing back. These windows, and the blur the arena screen turns on, should be in the scene.

The Loader scene's summary lists the windows it holds, each a blank prefab with its window controller and the parts its Show reads. Today those include SellConfirmation and the end-of-battle windows (EndBattle, UnitLevelUp, RankUp, DailyQuestComplete, DailyQuest). Nothing covers the arena or the replays. So the replay test can only hook the "GetReplays", "GetReplay" and "ReplayCount" socket events itself and copy how the handlers decode them. I want the real windows instead: ArenaBuy and ArenaRatingWindow with its row template, plus ReplayWindow, ReplayEditWindow and ReplayRatingWindow. CameraUI also needs a BlurOptimized so the arena screen has something to enable.

The summary must name all of these. The GameReplay using is out of alphabetical order, so it should be sorted. The test should play a battle against a host process, surrender, and save the replay from the result window. It should then check that the edit window sends it and the newest list shows it with a page count from ReplayCount. Finally, a vote should go through the rating window, and playback should open the rating window at its end.